The line chart's model file carries clutter: a guide-entry record for named series that probably nothing uses any more, and an import of the buttons primitives that the file doesn't need. Tidy it so the file holds only what the chart actually uses, keeping the SDK's surface lean and easier to maintain.

This file holds the internal records behind the extended line chart. LineChartExtendedSeries carries a required list of Values, one per sparkline point. Next to it sits LineChartGuideEntry, a small internal record with a required Name (like "ETH 3060") and a required Value summary for a row in the guide. The file also imports Jalronor.Sdk.Ui.Primitives.Buttons, which probably no type here refers to. The guide entry looks like a leftover. Since it is internal, deleting it can't break outside callers, but I still need to search the assembly for any remaining reference before I remove it. The same goes for anything from the Buttons namespace that the file might still rely on.

I'm choosing to delete these rather than keep them "just in case". A stale internal type misleads whoever reads the chart code next. Nearby work is also tidying loose imports, such as a tables file dropping its Menus using. The Feedback and Components usings stay because other code in the file presumably uses them. There is nothing here to test directly. The check is that the project still builds cleanly and that the line chart's existing rendering tests still pass.